The VSync latch button's setting doesn't stick. Turning the quality knob applies a quality level that brings its own vSync setting. Turning the max-FPS knob always forces vSync off. Either way, the latch's saved choice is silently lost. Both knobs should leave vSync matching what the latch says, so the controls never contradict each other.

Right now the Quality case of PhysicalKnob clamps qualityLevel and calls QualitySettings.SetQualityLevel with applyExpensiveChanges true. That call carries the level's own vSyncCount, so whatever the VSync latch set gets overwritten. The MaxFPS case sets Application.targetFrameRate and then hard-codes QualitySettings.vSyncCount to 0, because Unity ignores targetFrameRate while vSync is on. That also throws away the latch's state. The latch probably persists its state in PlayerPrefs under the SwitchType.VSync name. I'll check its save format and key before relying on it.

I could have the latch listen for knob changes instead. It's simpler for each knob to reapply the saved value itself with PlayerPrefs.GetInt keyed by PhysicalLatchButton.SwitchType.VSync.ToString(), defaulting to 0. The trade-off is that with the latch on, the FPS limit no longer holds, and the comment should say so. A test should check that after either knob turns, vSyncCount equals the saved latch value, including when nothing has been saved yet.